The creep model in its underdamped configuration gives no usable curve. Every point comes back as the 1e35 sentinel, and the elastic modulus gets cut down during setup even when the model is not overdamped. Underdamped creep needs to produce a real curve, and the overdamped behaviour must stay as it is.

Setup sets SolventViscosity to sqrt(4·I·G) scaled by 1.1 when overdamped and 0.9 otherwise. It then computes test = (η/2I)². Whenever G/I exceeds 0.99·test, it reduces G, assigning ElasticModulus = test·I/2. For the underdamped case G/I is always above test, since the 0.9 factor makes the damping term smaller. So G is always reduced, and this probably pushes the system into overdamping. That clamp should only apply when IsOverdamped is set. The evaluation step checks d > omega, where d = (η/2I)² and omega = G/I. In the underdamped regime omega > d, so the check fails and every point is filled with the sentinel.

I will make the guard depend on the regime: d > omega when overdamped, omega > d when underdamped. omega1 is the square root of d − omega, which is negative in the underdamped case. Taking the absolute value gives the real oscillation frequency. The loop body that follows probably uses exponential (sinh/cosh-type) terms that suit overdamping. I still need to check that it evaluates the underdamped form (sin/cos) correctly when IsOverdamped is false. Tests should cover an underdamped model producing finite values with G left unchanged, the overdamped output staying as it is, and equality (d == omega) still giving the sentinel.